The restore progress screen still carries names from the backup-creation screen. Its cancel handler and its can-cancel check are named as if they cancel a backup creation, even though this screen cancels a restore. The local for the restore hub it navigates back to is called "home". These names should describe a restore and the hub so the code reads correctly. Behaviour must stay exactly the same.

This view model wires CancelCreationCommand to CancelBackupCreation and OnCanCancelBackupCreation. Those names were probably carried over from the backup screen, because this class lives under Restore.Data and the cancel flow belongs to a restore. When the process ends, the completion path sets IsCancelationAllowed to false, unlocks the UI and builds a RestoreMain called "home". It shows that view and then assigns a fresh RestoreMainViewModel. RestoreMain is the restore hub, not the application home, and other code nearby already calls it the hub. So I am renaming the two private methods to CancelRestore and OnCanCancelRestore, and the local to hub. I am keeping the order of ChangeMainView and then the VM assignment, and I am keeping the true flag.

I am not renaming CancelCreationCommand itself. It is public and is probably bound by name from XAML, so renaming it would need a check of every binding. The two methods are private, so nothing outside the class depends on them. The matching local in CancelContentSelection gets the same rename for consistency. Nothing behavioural changes, so no new test is needed beyond confirming that the cancel command still runs and that returning to the hub still works.